Calling Next() on a wizard that has not started yet only shows the first page, so code that drives the wizard (tests, or Load handlers) needs an extra call to get anywhere. Next() should behave as if the user had clicked Next from the first page. Load handlers should also find the wizard already started, and a page handler that moves the wizard on should not be undone.

Today Next() calls Start() when page is null and then returns, so the first call leaves the wizard on page one. I want it to start and then carry on through the normal Next path, returning early only if Start() still leaves page null (for example, when there are no pages). A test should pin this down: a fresh wizard with two pages, one Next(), ends on the second page, and two.PriorPage is the first. OnLoad has a related ordering problem. It calls base.OnLoad before Start(), so Load event handlers see a wizard with no page. I will start the wizard first and raise Load afterwards, and keep the DesignMode guard.

Once Next can chain like this, a handler such as OnShowFromNext or OnShowFromBack may itself move the wizard on while a page is being shown. The show routine then goes on to SuspendLayout and the layout of newPage, which by then is stale. Presumably page is already set to newPage before those handlers run. If page no longer equals newPage after a handler, I will return, because the nested call has already shown the right page.